Exporting a lintel (door or window beam) that has no host wall currently fails: the export code assumes a host curve and host insertion point always exist and breaks when they are missing. A hostless lintel should still export normally. Its direction should be left as drawn, and its in-wall start and end lengths should stay at zero instead of being computed.

Right now the export samples the wall tangent with m_HostCurve.ComputeDerivatives(0.5, true) and compares it to the lintel tangent with AngleTo. If the angle is above 90 degrees it reverses m_ActualCurve. It then always calls DORLETORBeamOperation.GetLintelInWallInfo with m_HostWidth, m_HostInsertPt and the curve. When a lintel has no host, m_HostCurve is probably null, and the dereference throws before anything is written. Even past that point, passing a null m_HostInsertPt into GetLintelInWallInfo is unlikely to work; I still need to check how that helper treats it.

My plan is to use a null-conditional when reading the wall tangent. The direction check then runs only when wallDirection exists, so a hostless lintel keeps its drawn direction. I also guard the GetLintelInWallInfo call on m_HostInsertPt being non-null. startPtLenInWall and endPtLenInWall then keep their initial values, which the comment says are 0, and setStartPtLenInWall and setEndPtLenInWall still run either way. I am not adding an early return, because the section and the lengths must still be set on m_GfcElement. Tests should cover a hostless lintel: it exports without throwing, its curve is not reversed, and both lengths are zero. Hosted lintels, including ones drawn against the wall direction, should still reverse and produce the same lengths as before.